The code still refers to types by their old fully qualified names, such as devDept.Eyeshot.WorkUnit and devDept.Eyeshot.Control.Viewport. Those types now live at different namespace locations: WorkUnit is in devDept, Viewport is in devDept.Eyeshot, and LightSettings is in devDept.Eyeshot. Code that uses the old names no longer resolves against the current layout. Every reference needs to point at the type's current location so the project builds, with no change in behaviour.

QuadTreeWorkItem holds a work unit reference in a field. It takes that reference as an optional constructor parameter that defaults to null, and exposes it through GetWorkUnit and SetWorkUnit. All four places spell the type as devDept.Eyeshot.WorkUnit. Since WorkUnit now sits directly under devDept, those references no longer bind to it. The fix is to requalify the field, the constructor parameter and the accessor signatures as devDept.WorkUnit. Nothing else in the class needs to move: the bounds, nodes, level, enable flag, BackgroundWorker and DoWorkEventArgs keep their current types. I keep full qualification rather than adding a using directive, because this file already writes the devDept types out in full. A using directive for devDept could also bring in unrelated names and make them ambiguous.

The same relocation affects the rest of the codebase. ThumbnailSaveWork derives from the work unit base, so its base type changes too. Every devDept.Eyeshot.Control.Viewport reference becomes devDept.Eyeshot.Viewport, including the BspRenderer render signature, WorkspaceController's viewport creation, PlanarShadowRenderer, ViewportShaderParameters and a using alias. The Lights array type changes to devDept.Eyeshot.LightSettings. I still need to search for any remaining old names in strings, reflection or doc comments. There is no runtime logic to test here. What has to hold is that the project compiles, and that a QuadTreeWorkItem built without a work unit still returns null from GetWorkUnit.